The motordrome check in the KothTests arena-spawn test only covers a player pushed far to one side, with a single spawn. It does not show that arenas stay on the side away from the helmet when there is room above the player. The test should cover that case.

Right now ArenasMaySpawnAwayFromThePlayerOrAboveHim starts level 52 and moves cars[0] to (150, -250). It runs 5 * Second + 2 frames and asserts that cars[2] spawned at negative x. With the player that far right, there is probably little room above him anyway. So the test cannot tell apart "only the away side" and "away side or above", and the second rule is the one that holds for the moon levels later in the same test. One spawn is also thin evidence.

I'll put the player near the middle, slightly left at (-20, -250), so spawning above him becomes plausible. Then I'll run 10 * Second + 2 frames, which probably gives two spawns. I'll assert that scene.cars.Count is exactly 4 before indexing, so a missing or extra spawn fails clearly rather than throwing. Then I'll check that both cars[2] and cars[3] have x > 0, the side away from a player standing left of centre. The moon section stays as it is.